The code that reports challenge progress names its throwaway challenge objects inconsistently and misleadingly. In BoyController the object is called girlTease, and other controllers use misspelled names. Each should have one clear name that says what it is for, so these blocks read the same everywhere.

In BoyController, once Variables.totalTimesDistrubedBoy reaches 2 or more, the code creates a bare GameObject named "15". It schedules Destroy on it after 3 seconds and passes it to ChallengeManagerInterface.registerForChallenge. The local variable is called girlTease, which is wrong because this branch is about teasing the boy. RabbitController (chaplle16, name "16") and SeeSawController (seeSawJumop, name "20") have the same register-a-temporary-object pattern, and their variable names are just as unclear or misspelled. I am renaming the local to challengeObject in all three places, so the code says it is a carrier object for the challenge system.

I could pull the pattern out into a shared helper. I'm keeping this as a pure rename instead, because the destroy delays differ (3 seconds here and for the rabbit, 4 for the see-saw) and the goal is only readability. Behaviour must not change: the object name "15", the 3-second Destroy and the registration order stay as they are. A test would only need to confirm that an object named "15" still reaches registerForChallenge.